Negative values in short binary Integer fields of DBF tables come back wrong. Storing -5 in a 2-byte Integer field and reading it again returns a large positive number instead of -5. This breaks round-tripping of signed data in compact integer columns, so reads of 1-, 2- and 3-byte Integer fields must keep the sign.

When a binary Integer field is read, the code picks a path by field length. A 1-byte field takes the raw byte as is, and 2- and 3-byte fields go through rddFuncs.ToInt with the given length. Those paths probably produce unsigned values, so a two's-complement negative like -5 in two bytes comes back as 65531. The 1-byte case in the ulValue branch has the same flaw. The fix is to sign-extend per width: cast the single byte through SByte, narrow the 2-byte ToInt result to Int16 before widening to Int32, and use a dedicated little-endian 24-bit reader for 3 bytes. A plain cast can't sign-extend 24 bits. The write side and the 4- and 8-byte paths still need a look, but 4 and 8 bytes probably already carry the sign.

For the test, I add a 2-byte SMALL field to the existing mixed-field round-trip test. I write -5, reopen, and assert it reads back as -5. Because the field comes after AT, the existing byte-offset check on the time field stays valid.